The summary comment on ShowOrderPizza says Food_ID steps through the Combos combinations in a fixed order: one dish, then two, then three. That promises more than the class should be trusted to guarantee, and it can mislead anyone reading or editing the order logic. The comment should state only what holds. Behaviour stays as it is.

Right now the class summary says Food_ID picks the combination as "one dish, then two, then three, in the order of Combos". That makes two claims. One is that combinations range from one to three dishes. The other is that their position in Combos follows dish count. The second claim depends on how the Combos table happens to be laid out, not on anything the class enforces. If someone adds or reorders entries, the comment quietly becomes false. I'll still check how Food_ID indexes into Combos before settling the wording.

I could make the claim true instead, by sorting Combos or asserting its layout. But this is a documentation fix, so I won't touch the data or the selection logic. I'll reword the summary to say only that Food_ID selects a combination of one to three dishes from Combos. The rest of the summary stays untouched: recipe ids come from those unlocked via GameSetting.FoodID1/2/3, and IndexFood6.isCall prefers ids still under their daily caps and moves the counters. Nothing executable changes, so there is no new test to write. Existing order-generation behaviour should be unaffected.